The MPEG-2 encoder part reads its captions and option lists through an ini reader of its own, M28_IniFile.M28_ClsIni. The 8-channel audio encoder part uses a separate reader, DSPAudio_ClsIni. Both parts should read the program's ini through the one shared reader, GarviRix.DRAMEVAN_ClsIni. The parts can then be built and tested together against a single ini file, and the strings and option tables come from one source. Loading behaviour should stay the same: same sections, same keys, same early return when no ini is set.

In this file there are three places that build an ini reader with new M28_IniFile.M28_ClsIni, each given myInifile or the value passed in. The first is the ini-file setter, which fills groupBox_video, groupBox_audio and groupBox_gop from the "SlotM28MPEG2En" section. The other two load the encode-standard option lists. One reads "Video.encodeStd.opt/val" and the other "Video.H264encodeStd.opt/val", and each pairs the strings and ints up to the shorter of the two arrays. Each of these spots returns early when the ini is null. Only the reader type changes. Section names, key names and the null guards all stay as they are.

The audio part is moving to GarviRix.DRAMEVAN_ClsIni at the same time, so I use that class here too rather than keep a second reader. I write the type with its full name at each use, GarviRix.DRAMEVAN_ClsIni, and add no using directive. That matches how the old code named M28_IniFile.M28_ClsIni. I still need to check that the shared class offers GetString, GetStringArray and GetIntArray with the same signatures and the same handling of missing keys. If it does not, the option loops could get arrays of different lengths or nulls. The project reference to the old reader probably needs to go as well, and I should look for any other uses of M28_ClsIni.

A test should build M28_UserControl with the program's ini and feed it a full parameter buffer. It should then check that the version label and the selected mode text come out right, which proves the option lists loaded. It should also check that an edit such as a new bitrate goes back out in M28_buf, with every other byte left unchanged.